The BuiltinReports code checks which back-end database is in use by comparing ADConnectionManager.BackEndDatabase against several different enum types, such as BackEndDBType.SQLserver. These should all compare against one consistent back-end enum, so the SQL Server and Access paths are chosen reliably and the code builds and reads uniformly.

In this file, two checks compare ADConnectionManager.BackEndDatabase to BackEndDBType.SQLserver. One sits inside the per-account loop and one follows it. Each one gates the SQL Server row writes, and neither one excludes the full-control check below it. The other BuiltinReports partials use their own names for the same idea: AppBackEndDatabase, BackEndDatabase.SQL, Enums.DBServerTypes, DatabaseType and BackEndType.Jet. Those mismatched names are probably the source of compile or comparison trouble. I am pointing every check at mGlob.backendDatabase, using SQLServer and MSAccess, so every comparison uses the same type that the property is compared against everywhere else.

I am not touching the branch logic. The comment stays true: a back end that is neither SQL Server nor SQLite writes nothing for this account. The SQL check still does not exclude the full-control check. I still need to confirm that the BackEndDatabase property's type matches mGlob.backendDatabase, and to search for any leftover references to the old enum names. A test should pin down that under a SQL Server back end both blocks still write rows as they did before.